The display-resolution setting has several different names for the same precision, such as Res0, Unit, Cent, Centi, V and Default. Signal definitions are therefore hard to read and compare. Every signal should state its resolution one consistent way, by number of decimal places, with no change in how values display.

Right now the case for FnTemperatureSysTemperatureOutdoorDmd sets its resolution to ResolutionEnum.Res1, with a range of -50 to 80 and the EngTempC unit. Other definitions say the same thing in other words. Zone temperatures use Cent, the analog builder uses Centi, voltage uses V, and smart-light levels use Res0. The cause is a resolution enum that has overlapping names. The decimal-place names Dp0, Dp1 and Dp2, plus Auto in place of Default, make the precision plain at each call site. I will map Res1 to Dp1, because Res1 probably means one decimal place. I still need to check the enum values to confirm this.

I could keep the old names as obsolete aliases. Instead I am changing every call site so that only one vocabulary remains. This only works if no saved project or serializer stores the names as strings, so that still needs a look. The outdoor demand should stay at one decimal, and the zone temperatures at two, so I am not unifying them. A test should pin down this signal's resolution, min and max as they are today.